The CC and BCC filters only match when the value is a whole address such as "carol@example.com". Entering part of an address, like "carol" or "boss", finds nothing. The sender and To filters already accept partial text. CC and BCC should work the same way, so users can filter on a name fragment in both Contains and Doesn't Contains modes.

Today the carboncopy and blindcopy branches test mailMessage.CC.Contains(value) and mailMessage.Bcc.Contains(value). That is a membership check on the collection: it asks whether some whole element equals the value, not whether the value appears inside an address. So "carol" never matches. Doesn't Contains is true for every message, which makes the negative filter meaningless for fragments. The recipient filter matches against the collection's text instead, and I want CC and BCC to do the same. Calling ToString() on the collection and running a substring Contains keeps the logic consistent across all address filters. I prefer that to a per-address loop or normalising addresses, because it keeps one rule for every address filter. Matching stays case-sensitive, as the recipient filter probably is; that is worth a look but is out of scope here.

The filter tests should pin partial matching down, so the CC and BCC cases use "carol" and "boss" rather than full addresses. "carol" under Contains must keep only Report.eml. "boss" under Doesn't Contains must keep Report.eml, Deep message.eml and Subject.eml, and drop Sub message.eml.